The health recovery dialog in the menu's top strip shows a price and refuses the purchase when the player lacks the gold. Buying it with enough gold should fill health to the full amount the dialog offers and charge exactly the displayed price. That is the actual sale, and it should work and be covered, not just the refusal.

The existing D6 test sets the profile's health to half of AttributeHealthRemapValue and opens the dialog. It reads the price from the instant button's "TextBlock", clicks without the gold, and asserts that nothing is spent. Health stays below full and the local profile matches the server's. That case looks fine. The successful purchase is probably where things go wrong, in the dialog's handler or the profile manager. It might charge a different amount than the button shows, or stop short of full health. I still need to check that code and fix whatever disagrees.

In the test I extend the same scenario instead of writing a new one, so the priced state carries over. I grant gold through DebugRequestAddReward with the "18000:" reward prefix and the current cost. Then I record pm.Gold() and re-read the price from the label, because the displayed number is what the player agrees to pay. After clicking and refreshing with RequestProfile, gold should drop by exactly that cost and health should equal AttributeHealthRemapValue. The server sends should report no failure, and the test name should cover both outcomes.